The static `Variable` shorthand class in Modest.Expressions duplicates `VariableTags.Clock` and gives the same flag two names. It should be dropped so that `VariableTags` is the single way to refer to variable tags. Code that uses the shorthand, such as the mctau variable declaration formatter, has to keep building and behave exactly as it does now.

`FormatVariableDeclaration(VariableSymbol, Expression, ITextStream)` tests `variable.Tag & Variable.Clock` twice. The first test decides whether to write the declaration with " = " and the initial value; that happens only when an initial value exists and the variable is not a clock. The second test, in the else branch, decides the boolean clock argument passed to the type-level overload. `Variable.Clock` is only a const alias for `VariableTags.Clock`. Once the `Variable` class is gone, both expressions stop compiling, so I use `VariableTags.Clock` directly. The value is the same, so neither branch changes.

Keeping the alias, or adding a using-alias just for this file, would defeat the point of having one name for the flag. Other references to `Variable.Clock` in the solution probably exist and need the same replacement; a full build will show them. A test should check that a clock variable with an initial value still goes through the else branch with the clock flag set and does not get " = ".